The hand-written page setup code is hard to follow. The HomePage constructor wraps a converter in a markup-extension cast and passes a null service provider, which is confusing and fragile. Tidy this code without changing how the page behaves, so it is easier to maintain.

In HomePage's constructor, the "InverseBoolConverter" resource is registered by casting a new InverseBoolConverter to IMarkupExtension and calling ProvideValue(null). That cast is the only reason the Xamarin.Forms.Xaml using is present. Passing null as the service provider only works if the converter ignores it and returns itself, and I still need to confirm that it does. The "IntToBoolConverter" entry just above it already adds a plain instance. So I'll register InverseBoolConverter the same way and drop the now-unused using. I'll also reword the doc comment on the HomePageView field to say that InitializeComponent also registers the page under that name, which is the reason bindings to HomePageView resolve.

The same cleanup extends to other files. In the app resources, the style locals get names that match their keys, such as btnStyle and disabledBtnStyle, and a fully qualified Xamarin.Forms.Color reference becomes a short name, as does the fully qualified TappedEventArgs in the shared view's tap handler. The resource keys themselves stay unchanged, including the misspelled "SeacrhPageBtnStyle", because XAML probably looks them up by those names. A test only needs to check that the page still resolves InverseBoolConverter and that the bindings behave as before.